When two alert tones are played within two seconds, the first tone's delayed cleanup acts on the shared ringtone field. It stops and disposes the newer tone early and leaves the older one playing. Each alert should stop only its own tone after about two seconds.

Right now the code stores the ringtone from RingtoneManager.GetRingtone in the field r, calls Play, and posts a delayed action through UIThreadRunnable.PostDelayed with a 2000 ms delay. That action reads r at the moment it runs, not the r from when it was scheduled. If a second alert starts before the first delay ends, r already points to the new ringtone. The first callback then stops and disposes the new tone and sets r to null. The second callback then sees null and returns, so the original ringtone is never stopped or disposed.

I'll copy r into a local, tone, before the null check and let the callback capture that local. The callback always stops and disposes its own tone. It clears r only if r still refers to that same tone, so a newer tone keeps its reference. The null check on r is no longer needed, because tone is known to be non-null when the action is scheduled. A test should play two alerts less than two seconds apart and check three things: each tone stops about two seconds after its own start, the second stays playing after the first stops, and r is null only after the last one finishes.